The Android renderer code has misleading local names. In the video view, the thumbnail's layout parameters sit in a variable called subtitleParams, though they have nothing to do with subtitles. Names like this make the layout code harder to follow and invite mistakes. Each name should say what it holds, and behaviour must not change.

The video renderer sets the thumbnail's Id. It then builds a RelativeLayout.LayoutParams that matches the parent in both directions, gives it a 2 pixel margin on every side, aligns it to the parent's top and left, and assigns it to Thumbnail.LayoutParameters. The variable is named subtitleParams, probably carried over from some other view's setup. A reader would look for a subtitle view that isn't there. I'll rename it thumbnailParams and keep every call and value the same. The margin comment, which talks about the thumbnail's frame, then reads consistently with the code.

This belongs with the other naming cleanups across the renderers: ringtoneUri becomes streamUri, Hide becomes ToggleVisibility, and the unclear bitmap2/canvas2/paint2 and hRatio/vRatio names get descriptive ones. The variable is local, so nothing else refers to it and no other code needs changing. There is no behaviour to test. The check is that it compiles and the thumbnail still lays out with its thin white frame.